Building the membership configuration classes produces compiler warnings. There is an unused private field in the user and role provider settings collections, and the string indexer on the user provider collection hides the inherited base member without saying so. We want a clean, warning-free build with the same behavior.

UserProviderSettingsCollection and RoleProviderSettingsCollection both declare a private currentRuleProvider string set to string.Empty. As far as I can tell, nothing in either class reads it, so the compiler flags it as assigned but never used. I'll delete it from both classes. I'll also drop the leftover "Fields", "Methods" and "Properties" comment markers, since they only label sections. Before deleting, I still want a quick search to confirm no other code in the class references the field.

The string indexer this[string key] on UserProviderSettingsCollection has the same signature as an indexer that ConfigurationElementCollection already exposes, which is probably why the compiler warns about hiding. I could rename it or route lookups another way, but that would break callers who index by name. Marking it with the new modifier keeps the lookup-by-name behavior and makes the hiding explicit. One caveat: code holding the collection through the base type still reaches the base indexer, and that behavior does not change. A build with these warnings treated as errors is the useful check, plus a test that indexing by a provider name still returns the matching UserProviderSettings.